The device-info printout calls `SbSystemUtils.GetDisplayRotation(context)` twice just to print the rotation index and its value in degrees. It should query the rotation once. That keeps the printed index and the degree figure consistent and avoids a redundant system call.

Right now the display-rotation line calls `SbSystemUtils.GetDisplayRotation(context)` once for the raw value and again to multiply by 90 for degrees. If the device rotates between the two calls, the line could print an index and a degree figure that don't match. It is also a wasted lookup. The default-orientation line just above already stores its result in a local `orientation` before printing. I'll do the same here: read the rotation once into a local and use it for both placeholders.

The output format string and the `* 90` conversion stay exactly as they are, so the printed text only differs if the value actually changed between calls. Nothing else in this block needs touching. The display-size and dp conversion lines already query once each. A test could stub the rotation source to return, say, 1 and check that the line reads "1 (90 degrees)". It could also check the rotation is queried only once.